Time fields on Operation Time Recording, such as start, end and employee from/to times, are exposed as raw integers like 800. They should read and write as times of day, and working hours as a duration, so callers stop doing HHMM arithmetic. Text-based sources must round-trip the same way.

Today the text-source load path runs every column value through FromText with the field's type, and the save path writes ToText(field.Value). Once U_StartTime, U_EndTime, U_TimeFrom and U_TimeTo become DateTime, a stored "800" will not parse as a DateTime through that generic route, and ToText would emit a full date-time instead of the HHMM number the table holds. So for fields marked IsTime I parse the text as an int and hand it to FieldValueConverter.ToFieldType, which already turns an int into a DateTime for time fields. That keeps the HHMM decoding in one place rather than repeating it here. If the text is not an integer, I fall back to FromText.

On save, an IsTime field holding a DateTime is written as Hour * 100 + Minute with the invariant culture, and seconds are dropped. Anything else still goes through ToText. The TimeSpan seconds mapping lives in the converter. Tests should cover "800" loading as 8:00 and saving back to "800", midnight as "0", and a non-numeric value falling back.